On devices set to cultures such as German, the lobby coin shop cannot draw its price: the price is written with a comma, and the digit-by-digit drawing fails. Reopening the shop also leaves old digit objects piling up under the price image, and tapping Buy before the product has arrived from the server sends a purchase with no package. The price should draw correctly in any culture, reopenings should not accumulate leftovers, and an early tap should do nothing.

Today `ShowPrice` turns `paymentTypeEntity.USD` into characters with a plain `ToString()`, which follows the device's current culture. Each character either indexes a digit sprite or, for '.', takes the last sprite. Under a culture like de-DE the decimal mark becomes ',', which the digit parsing cannot handle. The fix is to format with `CultureInfo.InvariantCulture`, so the string is always digits and a dot, whatever the device is set to. The same formatting pattern appears in the other price popups, so I am making the same change in each of them.

The cleanup loop starts at child 1 and hides earlier clones with `SetActive(false)` and detaches their children. Every showing creates new ones, so hidden objects pile up. I am switching the loop to `Destroy` and keeping the `DetachChildren` call. I am also updating the comment so it says the clones are destroyed.

The binding callback fills `paymentTypeEntity` only when the server replies. Until then the Buy listener would build a request around null. I could disable the button until the reply arrives, but an early return when the entity is null is smaller and leaves the button's state alone. The comment on the binding then becomes "Buy does nothing". The cast in the parse callback still lacks a return-code check, but that is outside this change.

A test should run the shop under de-DE and check that the drawn price reads "9.99". It should check the same for the stage offer and the not-enough-coins pack.